The text-update routine in the Draw class is hard to follow. Its locals have names like result, qc, cho, goodkey, goodint, quizint, replacequestion, textsplit and is_win_message, which say nothing about what they hold. Some flags read backwards: is_arena_leader is true when no arena leader is present, and is_count means "this round has no pair". A few integer divisions also carry casts that do nothing. I want these locals renamed for what they mean and the noise removed, so the quiz, dictionary, money, liar, no-pair and arena logic reads honestly. Behaviour must not change at all.

The routine builds both pages for whatever is current. It splits the history entry on "&" into a title and a message and stores the parts in result. It works out which dictionary category and right-page to show. It builds the idle-money text, the liar summary, the no-pair score and the arena move text. It marks riddle and menu lines as won. Then it checks a saved quiz answer and fills it into the "?" slots. The logic works. The difficulty is that nearly every local is named for its type or for a guess at the time it was written. qc holds the players not yet ruled out as liars. cho is the normalised home-planet string. goodkey is the page whose link list contains the current page. quizint holds answer words, not integers.

The worst cases are the booleans whose names state the opposite of their meaning. In the arena branch, is_arena_leader starts true and is cleared when either player is "arena leader", so it really means "no arena leader". I rename it no_arena_leader and leave the assignments and the condition alone. In the no-pair scoring, is_count is cleared when two entries in a round are equal, so has_no_pair is what it means. pair counts non-empty rounds without a pair, so it becomes nopair_rounds, and the farmer bonus of its square stays the same. is_win_message is a three-state int: 0 means untouched, 2 means every matching line is won so far, and 1 means some matching line is not won. I call it links_win_state rather than turn it into a bool, because the 0-to-2-only-once rule depends on having three values.

The casts in (int)(current_category/48), (int)((Global.dict_up.Count - 1)/48) and the maxpage computation are on int operands, so the division is already integer division. Dropping the cast changes nothing, including when the count is zero: (0-1)/48 truncates to 0 either way, and the existing maxpage<0 guard stays. I also shorten System.Text.RegularExpressions.Regex.Replace to Regex.Replace. That only compiles if the file has a using directive for that namespace, so I need to add one at the top or confirm it is already there.

I considered pulling the quiz check or the no-pair scoring into helper methods. That would spread the change across the other partial files and change the control flow around early returns. A pure rename keeps every branch where it is and makes review a matter of checking names. The other partial Draw files are getting the same treatment, with names like ui_hits, select_next and line_text, so this keeps the style consistent.

The edge cases are all about scope. result is also read far down in the selection-highlight loop, when comparing item.alien_txt, so that use must become entry_parts too, or the build breaks. The new names line, page and word must not collide with locals already in the enclosing scopes of this long method. C# rejects that kind of shadowing, so the compiler will catch it. Still, I want to check page in particular, since the Write overloads use page and currentpage. In the dictionary highlight, item2 becomes word inside a loop where item is the outer AlienCharacter, which is fine.

A test should show identical output before and after on a few representative states. Cover a quiz page with a partial answer that uses "-", and a correct answer that then wins the linking page. Cover the money page where the token count goes over 12 and the " . " is dropped. Cover the liar summary with one, two and three candidates, and a farmer no-pair score. Cover an arena round where both players choose the same attack of at least 3, with and without an arena leader.